The container class loses errors and data in several places. Saving or loading a path that cannot be opened fails silently, leaving the caller with an unchanged or empty tree. A loaded memory block is 8 bytes longer than the one saved. Storing a sub-range of a stream ignores the range. Saving an in-memory container deletes a stray file named "m". The XML export writes names and values without escaping. Numeric strings and 64-bit values get cut to 32 bits. Files are opened for writing just to be read. These should all behave correctly and report their failures.

Load calls Datafile.CreateFile inside an empty catch, and CreateFile has its own empty catch too. A missing file or directory therefore never surfaces: Load goes on to read from a stream that was never opened. Save wraps its whole body in a catch that swallows everything, so a failed save looks like a successful one. I want both to fail loudly. I will drop the swallowing in Load and in CreateFile. In Save I will catch only to free Datafile, then rethrow, so a half-open handle is not left behind. Catching and logging would still hide the failure from the caller, so I rethrow.

PrepareMemory sets TempFilename to "m" only so that Save has something to pass to File.Delete. That deletes any real file called "m" in the working directory. I will leave the name empty and have Save skip File.Delete when TempFilename is null or empty. Both PrepareMemory and the file-backed prepare call Clear and then replace or reopen TempFile without resetting the old one. I will call TempFile.Reset() first, so a previous temp store is released before the new one takes its place.

In Load, MemoryBlock.Offset is worked out from the trailing 8-byte field, but MemoryBlock.Length is Stream.Length - Offset. That length still counts those 8 trailing bytes, so the memory block comes back 8 bytes too long. Subtracting the 8 makes it match what was written.

Stream storage is wrong at a lower level. The store's Write ignores the index it is given: it copies AStream.Length bytes from wherever the source happens to be positioned. CopyFrom reports the requested count rather than the count actually copied. So SetStream(source, 1, 3) stores the wrong bytes, and a source left at its end stores nothing. I will have Write seek to AIndex.Offset and copy AIndex.Length. CopyFrom will return the real number of bytes moved, measured from the destination position. SetStream will then probably set the new entry's index length from the returned TXIndex, not trust ALen blindly. The file-adding paths in this class and in the item's SetFile open the source with FileMode.Open only, which asks for write access to a file we only read. I will pass FileAccess.Read so read-only files can be added.

For XML, SaveXML_SaveNode writes node names, item names and values raw. A name like "a&b" or a value with quotes produces a file the loader cannot parse. I will pass them through SecurityElement.Escape, which handles &, <, >, " and '. SaveXML leaks the writer if writing throws, so the close goes in a finally. In the item class, the string case of GetInt64 uses ToInt32. GetDouble truncates X64 values to Int32 and parses strings as Int32, losing fractions. Those become ToInt64, the plain GetInt64 value, and ToDouble.

The tests should cover each of these. A save/load round trip should assert that the loaded Memory.Stream.Length equals the length before saving. Saving to, and loading from, a path under a missing directory should throw DirectoryNotFoundException. SetStream should be given a MemoryStream left positioned at its end: the whole range should read back as "hello" and the 1..3 range as "ell". A string "2.5" should read back as the double 2.5, "5000000000" as that Int64, and an X64 of 5000000000 as that double. The XML round trip should gain a node "a&b" holding an item "<q>" whose value contains both kinds of quote and an ampersand, and it should read back unchanged.